Live Search results are parsed wrongly in several places. The scan for the first result link can look at a link past the limit it means to use, and the result walk can run one step past the end of the links list. The "x–y of n" header never updates the page size from the parsed end number. Two-line descriptions come out as one line repeated, and a title on its own line probably makes the parser skip a line. Results, page size and descriptions should come out correctly.

The start search steps MaxLostOne down and runs PI from it to LinkLimit inclusive, then accepts a start only when PI < LinkLimit. So a hit exactly at LinkLimit is read and then thrown away, and when nothing matches PI ends at LinkLimit + 1. I prefer to stop the For at LinkLimit - 1 over changing the test. Then PI falls below LinkLimit only on a real match, and a miss leaves PI equal to LinkLimit, which the existing check already rejects. I'll rewrite the comment to say that. The walk after it loops while PI <= Links.Count and reads Links(PI). With Count as the bound, that is probably zero-based, so the last pass reads one past the end. It should be PI < Links.Count.

In the header parse, the text after the separator goes into TEndText, but the check calls IsNumeric on TEnd and then sets TEnd from Val(TEnd). So the parsed end number never reaches TEnd, and the test that PageSize is replaced only for a span between 10 and 100 runs against a stale value. Both uses should read TEndText.

In the title and description cases, the branch for a title on its own line also does I += 1. That probably moves the loop index and skips the next line, which the other branches don't do, so I'll drop it. In the four-line case, when Lines(I - 1) has no " · ", the description joins Lines(I - 1) to itself. It should join Trim(Lines(I - 2)) with Lines(I - 1).

Tests should cover: a page whose first result sits at LinkLimit - 1; a page with no result in range; a page whose results run to the last link with no out-of-range error; a header such as 1–20 setting PageSize from the end number; and a two-line description keeping both lines in order.